Closing the main window while a child window such as Xuất hàng → Bán lẻ is open does not close that window the way a log-out does. Closing the main window should close its children as a log-out would, keeping their saved settings, such as the two ticks.

Today Fenvaza_FormClosing does only one thing: it cancels the close when FUploadDT exists and its onrun is True. It never sets quite. That flag is what a log-out sets, and the child windows probably read it in their own closing code to decide whether to go quietly and save their settings, such as FBanLe's ckNoEmp and ckNoExp into config.bin. The new comment also says the login window's Dispose should leave the program's end to this close. That interplay still needs a check.

The simplest fix is to set quite = True at the end of the handler, but only when e.Cancel is still False. That way a close refused during an upload does not leave the flag set while the program keeps running. Doing this in the handler avoids copying log-out logic into every child. The test should run in a separate application domain so the shared running program is left alone. It should log in, open Bán lẻ, set both ticks and close the main window. Then it should assert that the main window is disposed and that both ticks come back True from config.bin.